Three things in this IPC helper misbehave. When initializing the privilege check fails with an ObjectDisposedException, the error is logged and then dropped, so callers carry on as if the check succeeded. When JSON is copied, string values that parse as dates, date-offsets or GUIDs come out in the writer's own format rather than as they were sent, which changes the payload. When one of the property getters hits an exception, the parameter writer stays closed, so later calls on the same object break. Each should fail visibly or leave the object usable.

The privilege-check setup catches ObjectDisposedException, logs "Failed to initialize Cynara API" and falls out of the method normally. Any caller then goes on as if the check ran. I want the failure to reach the caller, so after logging I will rethrow with a bare `throw` to keep the original stack. I still need to check how the callers handle an exception coming from this point. Some may have depended on the silent path, though that would be a bug of its own.

In the JSON copy loop, the String case tries readers in order: base64, DateTime, DateTimeOffset, Guid, and finally plain text. The last three typed branches write the parsed value back with Utf8JsonWriter's own formatting. A date or GUID can be written several ways, so the re-emitted text can differ from what was received even though nothing meant to change it. The simplest fix is to keep the detection but have those three branches write `reader.GetString()`, which is what the fallback already does. I could drop the typed branches entirely, since they would now act the same as the fallback. I will keep them so the order of decisions stays readable, and update the comment to say dates and GUIDs keep their original text. The base64 branch comes first and is left alone, so any string that decodes as base64 is still rewritten as base64 of the same bytes.

The getters follow one pattern: parse the parameters, look up a property, call `ReadJsonParam()` at the end of the try to reopen the writer, and log and return false in the catch. The comment in the first getter already says the exception path skips the reopen and leaves the object closed. I will call `ReadJsonParam()` in each catch block before returning false. Putting it in the finally block instead would run it twice on success, because the try already calls it, and I have not checked what the existing finally blocks do, so the catch is the narrower place. There are five getters with this catch, and I will change all of them so they match. I will also rewrite the first getter's comment so it says the catch block now reopens the writer.

One edge case is `ReadJsonParam()` itself throwing inside the catch. That exception would escape the getter instead of becoming a false return. I will check what it can throw and whether it depends on state that the failed lookup might have left half-updated.

For tests, I want three checks. The first: a forced ObjectDisposedException during privilege-check setup now reaches the caller. The second: round-tripping strings such as an ISO date with an unusual offset or precision, and an upper-case GUID, gives back exactly the same text. That test also needs a base64-valid string so the base64 branch is still covered. The third: after a getter fails on a missing property and returns false, a second getter call on the same object still succeeds.